DataColumnParm has moved out of the EVMETOR.Renbenor.ExControls namespace into EVMETOR.ExControls, so this module's master-sheet column list still names the old location. It needs to refer to the relocated type so the module builds and its grid columns keep working.

In this module, SetMasterSheetColumns builds its list as new List<EVMETOR.Renbenor.ExControls.DataColumnParm>. The items inside it are written as ExControls.DataColumnParm, which resolves relative to the enclosing EVMETOR.Renbenor.Client.Modules namespace. Because DataColumnParm now lives in EVMETOR.ExControls, the fully qualified generic argument points at a type that probably no longer exists there. The return type is written as List<ExControls.DataColumnParm>, so it must match whatever the list is built from.

The smallest fix is to change the one fully qualified name to EVMETOR.ExControls.DataColumnParm. Sibling modules do the same, and some also add using aliases. Here one edit is enough, so I won't add an alias. I still need to check how the short ExControls.DataColumnParm, ColumnType, AlignmentMethod, GlobalFormatType and PriceGrantType names resolve after the move, because an ambiguous or stale resolution would break the build. The column definitions themselves don't change. A build, plus opening the form to confirm the stop_day and stop_date columns render, pins this down.